When a computer leader dies, its non-noble harassers left without a target are never dealt to another assist leader, even when one has spare mount capacity. They should be spread across the remaining leaders, as nobles already are, so they stay useful.

For each harasser on Assist with an empty AiOrderTarget, the dealing loop skips summoned units. It then picks a counter array: `planned` for nobles, but `capacities` itself for everyone else. The leader it takes is the first index where n[i] + 1 <= capacities[i]. When n is `capacities`, that reads capacities[i] + 1 <= capacities[i], which is never true. So every non-noble helper gets -1 and is left unassigned. I also want to check how a successful pick updates n[fewest]. If that path were ever reached for a non-noble, it would raise the limit itself.

The fix is a second zero-filled counter, `plannedOthers`, sized to leaders.Count. Each group is then counted apart, each against the same per-leader capacity. I keep the capacity check and the case-insensitive id order unchanged, so the result stays repeatable. A test should kill a leader whose helper is, probably, a non-noble rod planter, and assert that the helper is handed to a surviving assist leader. It should include a leader that leads no one, so a free slot exists.